The engine ignores drains. The program's drain parameters (bst_drl, drl with bst_drl2/drl2 and bst_drl3/drl3) and the bottom level bod_niv are not read into a facility. Water that should pass through a drain to another facility does not appear in the balance or in the relations file. Height tables can be read but never written. A drain from one facility into another should be modelled and reported per drain in the balance, which must still close. It should appear in the relations as a drain relation. The height tables of the facilities should be written in a form the program can read back.

Today `Fh_vol_opp` only reads. With `lezen` false it returns the list untouched. `param_namen` maps the emptying and overflow parameters `led`, `led2` and `ovl`, and `Doel` turns those list positions into destinations, but drains have neither a mapping nor a conversion. The balance in `Fh_balans` has nine names with `Bal.dif` last, so `dif = waarden.Length - 1` works. `Relaties` knows three columns of `uitstroom`: emptying 1, emptying 2 and overflow. `Fh_relaties` always writes `Rel_type` as column plus 1 and `Rel_drl` as 0.

The computation side now gives `uitstroom` six columns, with columns 3 to 5 for drains 1 to 3. It also fills a list of height tables with a facility's levels and wall and bottom areas. This file has to carry that through. Input needs `bst_drl`…`bst_drl3` mapped to `Bst_drl_1`…`Bst_drl_3`, `drl`…`drl3` to `Bst_nr_drl_1`…`Bst_nr_drl_3`, and `bod_niv` to `Ref_niv`. The drain targets are positions in the program's facility list, like `led` and `ovl`. So I pass them through `Doel` in the same way, with the `ref bst` round trip, instead of inventing a separate conversion.

In the balance I add `Vrz.drl1`–`Vrz.drl3` between `Vrz.led2` and `Vrz.brg_sys`, so the difference loop counts them like the other outflows. The program probably also wants a single drain total. If I place it before `Bal.dif`, the loop would count the drains twice. So I put `Vrz.drl` after `Bal.dif`. That means the difference index can no longer be "last", and I look it up with `Array.IndexOf(namen, "Bal.dif")`. The other branch, with fewer names, still has `Bal.dif` where it was, so looking it up by name works for both.

For relations, a drain counts only when `Bst_drl_n` is "E" or "K" and its target index is at least 0. Other codes or a missing target leave the water out of the system, not in another facility. What each code means exactly I still want to confirm in the program. The `doel` array in `Fh_relaties` grows to six entries so that `Rel_naar` resolves for drains too. The type stays column plus 1 for the first three columns. Drains get types 6 to 8, which is column plus 3, with `Rel_drl` set to 99 and 0 otherwise. The doc comments on `Relaties` and `Fh_relaties` need the new types.

The write branch of `Fh_vol_opp` writes `Volume_hoogte_relatie` with the facility's `Omschrijving`, a `Maxima` block and `Volume_h` with numbered `Stap` elements, and loops from 0 to `Aant_stap` inclusive. Numbers go out with `f6` in the invariant culture so a comma culture cannot break reading back. I need to check that every element name matches what the read branch looks for; otherwise the round trip silently loses columns. `Ref_s_opp` is a string and is written as is. A surface has a null table; the caller in the other file has to skip nulls. That caller also decides the file name, and it still needs a look to confirm it uses the position that the test expects.

A test should run two boxes with a drain from the first to the second. It should check that `Vrz.drl1` falls in a plausible range and equals `Vrz.drl` and the second box's `Vrz.in`. It should check that stored volume plus drain equals the inflow and that `Bal.dif` stays 0. The type 6 relation should go from result 2 to 3 with `Rel_drl` 99. Reading a written height table back should give 100 steps, the right `Vol_max`, and the level and areas at step 50.